Saving a detailed model to XML can get stuck writing the same object again and again when a nested object points back to an object that encloses it, such as a map object's layer. The output runs unbounded instead of finishing. Saves should complete, with each object written once along its nesting path, and model parts such as curves still written in full.

Today the default branch of the value switch hands any value that is not a DessObject reference or a DailyCurve to WriteProperties at depth + 1. Nothing records which objects are already being written. So a read-only property that links back to an enclosing object, such as a map object's layer, sends the writer back into the parent. The parent then leads to the child again, and the recursion does not end. I keep a list, mWritePath, of the objects currently open, outermost first, and clear it at the start of WriteXml. Before recursing I check the list with ReferenceEquals rather than Equals, so value-equal twins are still written. I push the value before the call and pop it after, which means an object that appears twice as siblings is still written both times. Only a true back link along the path is skipped.

This guard is a fallback. The real source of the loop is the property filter in the other file. I narrow it so that read-only non-DessObject properties count only if they are collections or types from the model's own assembly, which excludes back links. Tests should check that a model with a back link saves and terminates without writing the parent again inside the child. They should also confirm that curves and read-only collections still appear in the output.